The custom grid control in GUI.Controls has some leftover statements that do nothing, and they make the code harder to follow. The page-size setter copies its value into a local and passes it to a conversion whose result is thrown away. The sorting handler reads PageIndex only to write the same value back. The long-text cell rendering calls ToString on something that is already a string. This is a cleanup: page-size capping, sorting and the hover link for long text must all behave exactly as they do today.

The page-size setter copies value into a local int called pagesize. It stores that local in the session under "GvPageSize" plus the control ID and calls Convert.ToInt64 on it without using the result. It then caps the size at DataSourceCount when the value is greater than or equal to that count or below zero. An int always converts to Int64 without throwing, so the call cannot affect control flow or reach the surrounding catch. The local is just an alias for value. I will use value directly and drop the conversion. The comparisons stay >= DataSourceCount and < 0, the session write stays, and the capping branch that resets PageIndex to 0 stays.

In OnSorting, PageIndex is saved into a local and then assigned back with only a debug write in between. That is probably a no-op, but PageIndex is a property, so I need to check that its setter is not overridden with side effects before removing the pair. If it is a plain GridView property, the round trip does nothing. The sort-expression assignment and the later sorting logic stay as they are.

In both places where a cell's text over 50 characters becomes an anchor with a title, cell.Text is already a string, so calling ToString on it is redundant. Reading it directly gives the same value, and the length threshold and link markup stay the same. I would test that a page size at or above the row count, or negative, still collapses to one page, that sorting keeps its current page behaviour, and that long cells still render the hover link.